When a control's template changes before the control is loaded, the adorner created for that template is re-added to the adorner layer on every later Loaded event. It should stop once a newer template has replaced it, so stale pin adorners don't pile up or reappear.

In the template-change callback, a new TransparentImageAdorner is built for `me`. If the element isn't initialized yet, an anonymous lambda is attached to `me.Loaded` that calls AddToAdornerLayer. That handler is never detached, so every later Loaded event re-adds this adorner. This includes Loaded events after another template change has created its own adorner and handler. Several templates switched before load would each leave a live handler, and all of those old adorners would keep coming back.

I'll keep the handler in a named RoutedEventHandler variable so it can unsubscribe itself. On each Loaded it compares `me.GetValue(TemplateProperty)` with `e.NewValue`. If they differ, a newer template has taken over, so it removes itself and returns without adding anything. Otherwise it adds the adorner as before. This keeps the current behaviour of re-adding on repeated loads while that template is current. The initialized path is unchanged. A test should switch templates twice before loading, raise Loaded, and check that only the latest template's adorner is added. It should also check that a later Loaded after a template change doesn't bring back the old adorner.